The printout-list form still has Polish text hard-coded in its code: the titles of the error, info and question message boxes, the "anulowany" marker, the PDF save dialog filter, the "file already exists" and "no access" prompts, the PDF title and header line, and the save result messages. Users who pick another interface language still see Polish here. Worse, the type-column filters for receipts, daily reports and "others" compare against fixed Polish words, so they stop matching once the type labels are shown in another language. All of these should follow the chosen language, and the filters must keep working in every language.

Right now the helpers blad, info and pytanie pass literal Polish captions ("Błąd", "Informacja", "Pytanie") to MessageBox.Show. The export path builds its strings inline too: the save dialog filter, the overwrite question made by joining "Plik " with the file name, "Brak dostępu do pliku", the PDF title "Kopie wydruków", the "Numer unikatowy: …; data raportu: …; numer raportu: …" header line, and the error and success messages at the end. The list-building code writes "anulowany" into the receipt-number cell for cancelled entries. The verification failure in the copy-print path is also a fixed Polish string. All of this ignores the interface language.

The filters are the real bug. cParagony_CheckedChanged and cRaport_CheckedChanged call chkRow with the literals "paragon" and "raport dobowy". cNiefiskalne_CheckedChanged hides or shows every row whose type cell equals neither of them, compared with InvariantCultureIgnoreCase. The doc comment on printDictionary says the type column gets its labels from that dictionary under the keys "rcpt" and "rep.day". The same comment does not say which code fills those entries in the chosen language. So in any language other than Polish the receipt and daily-report checkboxes match nothing, and "others" treats every row as other. The comparison has to use the same localized strings that ustawInterfejs puts into the dictionary, which I take to be Lang.Paragon and Lang._____Raport_dobowy. I'd rather compare against those resource strings than look them up in printDictionary by key. That keeps both filters tied to one source. I still need to check that ustawInterfejs really assigns exactly those two resources. If it trims or changes case, the case-insensitive compare still covers the case part, but a different wording would not match. The name _____Raport_dobowy is unclear: it suggests the resource value may carry leading characters, and I need to confirm the label stored in the dictionary is the same string.

For messages that embed a value I use one format string, Lang.Plik__juz_istniejeSkasowac with string.Format. Word order varies between languages, so gluing pieces together would not translate well. For the PDF header I keep the separators ": " and "; " in code and localize only the labels. That is acceptable for a label/value list. The save filter keeps the " (*.pdf)|*.pdf" pattern in code, because the dialog parses that part and it must not be translated. The error list on save failure keeps its ":\r\n" suffix after the localized prefix.

Some strings stay as they are on purpose. dok.AddAuthor stays "TELNELIX S.A." because it is a company name. AddSubject("Analiza karty pamięci") is document metadata, and I leave it alone for now. The ISO8859-2 encoding and the font directory are not user-facing text. The "rep.day" check that clears numerParagonu compares the raw PrintoutName key, not a label, so it is unaffected. The printDictionary doc comment needs rewriting so it names the Lang resources as what the filters now depend on. The old comment warned that renaming the labels breaks the filters, and that warning no longer holds.

Every Lang property I reference must exist in the resource files for each supported language: Blad, Informacja, Pytanie, anulowany, Adobe_Acrobat_PDF, Brak_dostepu_do_pliku, Kopie_wydrukow, Numer_unikatowy, data_raportu, numer_raportu, Podczas_zapisu_pojawily_sie_bledy, Dane_zostaly_zapisane, Blad_weryfikacjiNiezgodny_numer_unikatowy, plus the format string with a {0} placeholder. A missing placeholder would make string.Format drop the file name. A stray brace would throw.

A test should switch the interface language to a non-Polish one, load a card image that has receipts, daily reports and other printouts, and toggle each checkbox. Each one should hide and show exactly its own group, and "others" should still catch unknown types. It should also check the overwrite prompt contains the file name, and that the cancelled marker and the message box captions appear in the chosen language.